The Models code in the mask configurator has built up dead locals. Some lists are declared and never filled or read. Some values are stored in variables no one reads, such as the button result of a warning dialog. Compiler warnings are noisy, and a reader can't tell which collections matter to the scan logic. The scan loading and cleanup code should keep only the variables it actually uses, with no change to what users see. The same warnings should also be cleared in the other model classes.

In the scan model, the method that enumerates meshes by `ScanSourceObjectName` declares `rObjectList` and `fileNameList` next to `SourceScanIDList`, but only the ID list is used there. In the cleanup routine, `boxList` and the `SortedList` `distListRhino` are created and never touched. Both warning branches assign `MessageBox.Show` to a `DialogResult result` that nothing reads. Each is an OK-only dialog, so the return value carries no information. A later method also declares an `rObjectList` alongside `meshList`, `GUIDlist` and `fileNameList`, and that list seems to go unused in that scope.

The fix is to delete the declarations and call `MessageBox.Show` as a plain statement. I could discard the result with `_ =` instead, but the plain call reads more naturally, and that is the form I'm using for the landmark code's `gp.Get()` too.

The main risk is removing a name that is still in use. The cleanup routine adds to `rObjectList` and checks `rObjectList.Count` and `fileNameList`. Those must be its own locals, not ones from the enumeration method above it, so I need to confirm each removal is scoped to a block where the name is really unused. Otherwise the build breaks, or a local silently shadows a field. In the last method `fileNameList` is probably still used, so I keep it.

The sibling classes get the same treatment: the unused tolerance and landmark points in Cushion, and the double-initialised `Mesh` and `Layer` in the landmark code. No behaviour should change. The check is a clean build with these warnings gone. A manual run of scan import and cleanup should still show the same two warnings, "Couldn't find a scan." and "This file is already processed, no need to cleanup.", under the same conditions.